When an operator closes a chat room or sends a visitor back to the queue, the operator service client created for that call is never shut down. Its connection stays open and piles up over a long session, which can exhaust connections and slow or break later calls. Each client should be released once its call finishes.

The method that closes the room by operator creates a new OperatorServiceClient inside a try block and calls closeRoomByOperator with the room GUID, the current visitor's UID and m_iOperatorID. The method that moves a visitor to the queue creates another client and calls setVisitorToQueue1. Neither ever calls Close on its client, so every action leaves a channel open until garbage collection gets to it. Service proxies like this usually have a limited number of concurrent sessions, so an operator who closes many rooms can probably run into throttling or timeouts.

The fix is to call Close on each client right after its service call returns. In the close-room path that call sits inside the existing try, so any exception is still handled by the existing catch. A using block might seem like the obvious choice, but Dispose on these proxies can throw if the channel is faulted, so I'd rather close explicitly. One known gap remains: if the service call itself throws, the client is never closed, and the faulted case may need Abort later. Other places in the project that create an OperatorServiceClient are worth checking for the same leak. A useful test runs many close-room and requeue actions in a row and confirms they keep succeeding without hitting a connection limit.